When two triangulated face sets share one IfcCartesianPointList3D, applying the same transform to each set moves the shared list twice, so the geometry ends up in the wrong place. A point list should move once per transformer, as single points already do. Two smaller faults in the geometry options also need fixing: constructing the options with a null database throws instead of falling back to defaults, and copying options from an existing instance silently drops the mesh optimisation setting.

Today the IfcCartesianPointList3D branch of ApplyTransform builds a new coordinate list by running every tuple through trans.transform, then clears and refills CoordList. It does this every time it is reached. Single points already go through the transformer, which remembers what it has moved, so a point reached twice moves only once. Point lists skip that path. When two IfcTriangulatedFaceSet instances reference the same list and each has the transformer applied, the shared coordinates move twice.

Rather than adding a flag on the list or checking for duplicates inside this method, I want to hand the list to the transformer through a TransformPointList call, just as points go through TransformPoint. The transformer then holds the "already moved" state for both kinds of entity, and this branch shrinks to a single call. The 2D list branch has the same loop shape and still needs a look. I am keeping this change to the 3D case that the new test covers.

In GeometryToIfcOptions, the constructor that takes a deviation tolerance and a database already guards db for the tolerance and the angle, but it reads db.ModelView directly, so a null db throws. I will fall back to ModelView.Ifc4X3NotAssigned in that case. The copy constructor copies DetectExtrusions, MergeMeshCoPlanarFaces and the triangulation settings, but it leaves out OptimizeMesh, so I add it. The test should build one point list shared by two face sets with different winding, apply the same transformer to both, and check that the first point equals the transform applied once to (1,0,0).